When an image decoded from TIFF, TGA or PBM is saved back in its own format, the save fails with a SolneTor error, because our output-format lookup has no name for those formats. A supported input should round-trip in its own format and not fail.

Today SaveAs picks its encoder only through ImageFormatHelper.Resolve(format.Name, null). Quality is null, so JPEG and WebP re-encode at the default of 75. Resolve knows only the output format names we support, so a format that decodes fine but has no output name there (TIFF, TGA, PBM) makes it throw a SolneTorException, and the save fails. The decoder already told us the IImageFormat, and ImageSharp's Configuration.Default.ImageFormatsManager can find the matching encoder for it.

I keep Resolve as the first choice so JPEG and WebP still get our quality handling. Only when it throws SolneTorException do I fall back to FindEncoder(format). Extending Resolve with more names would widen the formats callers can ask for as output, which I don't want. If FindEncoder returns null, Save would probably fail anyway; that still needs a look. A test should round-trip a TIFF image and check that JPEG still encodes through Resolve.